The report-collect header update endpoints write the depot to the wrong columns. The getdpt update puts it in getdpt_id, and the setdpt update puts it in setdpt_id. The pagers read depot_id and setdepot_id, so a depot a caller changes never shows up in their listings. The depot should land in the columns the pagers actually read.

Today the getdpt update handler maps the request's depot_id onto a getdpt_id column for every step, from 生产入库单 through 库存调整单. The setdpt handler does the same thing onto setdpt_id. The pagers read depot_id, and for the set side setdepot_id, so the value lands somewhere nothing looks. The fix is to rename the written column in each case branch and keep the step-to-table routing as it is. I don't want to add alias columns or teach the pagers to read both names. That would leave two sources of truth for the same field.

The J14 theory rows currently expect getdpt_id on u_inventory and setdpt_id on u_outindentset, so they encode the bug. I'll change them to depot_id and setdepot_id. The supplier row and the null rows for steps without a header write stay as they are. The test should pin down that exactly one correctly named column is written. The rest of the setdpt switch, which is only partly in front of me, still needs a look to confirm every branch was renamed.